Several methods keep return values in locals that are never read, such as u, cBAnnotation and dummy. These add compiler warnings and make readers wonder whether the results matter. Clean them up so the code reads plainly and behaves exactly as before.

In this file, the annotation branch calls GetOrCreatePAnnotation on either the move list or the previous move. It assigns the result to u or cBAnnotation, and nothing reads either variable. What matters is the side effect of creating the annotation. The later BeginEditAnno and EndEditAnno pair is what makes the descriptor register the change. In Execute, a separate CBMove dummy is declared and then filled through a chained assignment just to set cBMove. I will drop the unused locals and call the methods as plain statements. I will assign cBMove directly from _moveData.GetMove().

I am leaving _dummy1 alone for now. The comment ties it to the Begin/End registration, so I want to keep that pattern visible. The same kind of cleanup applies in other files, for example the discarded MakeMove, Append, EndSizedRead and DecodeCastlingExTwoByteEnc results, and the extra stream locals in the seek code. Nothing should change in behaviour, because each call still runs once in the same order. A test should confirm that a non-zero annotation value, or one at move 0, still attaches to the move list, and that otherwise the annotation lands on the previous move. It should also confirm that entering a move still works.